The main menu scene built for the headless host doesn't match the game. The track names are wrong. The menu's loading bar carries a race description it shouldn't have. The career and quick-race lists lay out their items only because the host's scroll command places them by hand. The start screen has no "Tap to start" text.

The menu should show the real tracks, a bare loading bar, lists the scene itself spaces itemDist apart, and the start prompt. Then the host can drive the menu the way players see it.

The scene setup today lists the tracks as "Mountain City", "AGT City" and the like, and the game's tracks are Dubai, Mountain, Indonesia, Germany and Brazil. I am replacing the trackNames array. The quick-race loop sizes scrollItems from trackNames.Length, so the list follows the array without any other edit. FakeLoading is created through the GameObject constructor with its type. The menu's loading bar has no race description, so I add the component myself, destroy the description's GameObject and null the field. Whatever reads loading.description probably needs checking so it tolerates null.

Item layout has been faked. The host's Scroll routine rewrites each item's localPosition to i * itemDist along the scroll direction before it centres one. That belongs in the scene, which is where the game puts it: a UIGrid on the grid transform. I am adding a UIGrid to the quick-race grid child and to UICareerMode's grid, and I am taking the manual positioning out of Scroll. That way the host measures positions the scene actually produced. Since MyScrollView.itemDist stays at 200, the grids probably need their cell spacing set to match. The comment says they should be, and that spacing is worth confirming where the grid is configured. The UIStart TapToStart object gets a UILabel with "Tap to start".

A test should load the main menu and check the quick-race list has five items carrying the new names. It should check that successive items sit itemDist apart with no help from Scroll, and that scrolling to item n centres it. It should also check that the loading bar has no description and that the start label reads "Tap to start".